For Chrome projects, the installer works out the wrong output file path when the assembly name contains dots. An assembly named "Company.Lib" currently resolves to "Company.dll" instead of "Company.Lib.dll", so the built assembly is not found. The computed path should keep the full assembly name and add ".dll".

When a Chrome output path is found, the code builds the output file name as Path.GetFileNameWithoutExtension(keyName) + ".dll", either directly under a rooted chromeOutputPath or under fullPath combined with it. The accompanying comment assumes keyName looks like "Lib.exe" and needs its extension swapped. But keyName is probably the bare AssemblyName, with no extension. GetFileNameWithoutExtension treats the last dot as the start of an extension, so "Company.Lib" is cut down to "Company". Only names without dots come out right today, which is why the bug is easy to miss.

The fix is to append ".dll" to keyName as it is, in both the rooted and relative branches, and to update the comment so it matches. I still need to confirm that keyName never arrives with an extension for Chrome projects; if it did, the result would end in something like ".exe.dll". Tests should check a dotted name, a plain name, and both rooted and relative output paths.